The Discover view's search does not build or behave properly. Two parts of the class each define their own parameterless constructor, so the page cannot be constructed cleanly. Tapping a suggestion does not run a search either. Tapping a suggestion should search for that text exactly as if it had been typed, without leaving the row highlighted. The search button should keep working as it does now, and the suggestion rows should still be set up once.

Right now this part of `Discover` declares its own `public Discover()`. It calls `InitializeComponent`, gives `suggestionsListView` a `DataTemplate` built from `CreateSuggestionCell`, and hooks `searchLayout.OnClicked` and `suggestionsListView.ItemTapped` to `handlerIndexChanged_ProgramListItemTapped`. The other part of the partial class also declares `public Discover()` with `InitializeComponent` plus the keyboard helper wiring, so the two collide. The `[XamlCompilation]` attribute here should probably live on one declaration only. This file does not define the handler that both events point at. I will turn the setup here into a private `initializeSearch` and have the main constructor call it right after `InitializeComponent`. That keeps a single constructor and one `InitializeComponent` call, and each file keeps its own concern. The alternative is to move everything into one file, which would mix the search code with the keyboard code. Once the constructor goes, the unused usings here and in the other file can go as well.

The handler takes `object` and `EventArgs` so it can serve both events. It only acts when the arguments are `ItemTappedEventArgs` whose `Item` is a string. A button click has already searched through its own command, so it falls through and nothing runs twice. For a tapped suggestion I clear `SelectedItem` and run `searchLayout.Command` with the suggestion, but only when the command is non-null and `CanExecute` agrees. I still need to check that `OnClicked` is compatible with that signature. Tests should confirm three things. A tap runs the command once with the tapped string and leaves nothing selected. A click does not run the command a second time. A null command runs nothing, and a non-string item does nothing.